When a definition containing the two-point surface run-out step (CADSelectRunOutPointOnSurface2) is saved and reloaded, the second run-out point is lost. The step comes back as a plain surface run-out with only one point. Saved definitions, such as VWBA, need to round-trip with both run-out points so the search keeps its hint after reload.

Today CADSelectRunOutPointOnSurface2.ToSerializable returns an XmlCADSelectRunOutPointOnSurface built from m_RunOut.Id, the error message and the two colors. Its own comment says m_RunOut2 is dropped. On load, the plain XML type's GetCommand then probably builds the ordinary surface step, so the hint point and the step's type both vanish. I want a serialized subclass of XmlCADSelectRunOutPointOnSurface that adds a RunoutID2 attribute and overrides GetCommand. That override resolves both IDs through GetBaseDatatypeFromID as EdgePoint and constructs CADSelectRunOutPointOnSurface2. Subclassing reuses the existing attributes and constructor. It also keeps the gauge-side variant's pattern and avoids bolting an optional field onto the base type that every other step would carry.

Other changes follow from this. XmlSerializer needs an XmlInclude for the new type next to the other run-out includes, and ToSerializable must return the new XML type. A definition that uses this step, VWBA, should be added to the DefinitionKeepsItsDatatypesAndSteps data. That test checks that datatypes and steps survive the round-trip. If either ID fails to resolve, the `as` cast yields null, and I still need to check how the command handles that.